The job parameter list editor and the controls around it still treat each entry as a job-specific parameter item. The shared model now represents these entries as plain name/value settings, and the job's parameter collections hold that general type. Because of the mismatch, the editors no longer line up with the data they are given. They should work directly with the general name/value entries. Adding, removing, sorting, validating and two-way editing of job parameters must behave exactly as before, so the change is invisible to users.

This list control handles every entry as a JobParameterItem. The add button creates a new item. It looks up a writeable parameter with the same name through FindByName and, when one exists, copies its value into the item before scrolling to it. OnItemRemoveRequested takes an ObjectEventArgs<JobParameterItem> and removes e.Object from GetItems(). Sorting goes through SelectionDialog<JobParameterItem>.ShowSelector, which receives image and description callbacks typed on that item. Validation finds the matching JobParameterEditor for each entry in GetItems() and calls ValidateInput, then passes the item names to ComboBoxHelper.pa with FindEditorByName as the lookup; a separate loop outside validation casts each entry in itemsList.Items back to the item type.

The need comes from the model. The entries in a job's parameter collection are becoming the general NameValueSetting type. JobParameterEditor is moving with them: its JobParameter dependency property is registered with typeof(NameValueSetting), and its ParameterChanged event now carries ObjectEventArgs<NameValueSetting>. ParameterListPanel is being retyped to a JobParameterList of NameValueSetting entries. This control therefore has to speak the same type. Its remove handler has to match the editor's event signature, and its hard casts would fail at runtime once the list holds the new type.

I am retyping everything to NameValueSetting rather than wrapping entries in the old item type. Several paths depend on reference identity. WpfUtil.FindItemControl is given (object)item, WpfUtil.ScrollToItem is given the new object, and Remove(e.Object) removes the exact instance that the editor reports. A wrapper would break all three unless I kept a mapping between wrappers and entries, and the other controls are moving to the new type directly anyway. A subclass of the old type would not help either, because the collections are now typed on the general setting. The logic itself stays the same; only the types change, including the generic arguments on First, Select and SelectionDialog and the Func delegates for image and description.

A few edge cases stay as they are. The cast in the per-item loop still throws if anything other than a NameValueSetting gets into itemsList.Items. FindEditorByName still uses First, so an unknown id throws instead of returning null. The validation pass still returns true early when the ItemContainerGenerator has not finished generating containers. I am not changing any of that. I only need the new type to expose Name and Value with the same meaning, because the add path, the description lookup and the duplicate-name check all read those properties.

Other code has to change with this. GetItems() here probably now has to return a collection of NameValueSetting; I need to look at how it is declared. The sibling list layout's ItemDeleteRequested and its name validation loop need the same retyping. So do the command-parameter resolution code that uses SingleOrDefault over job parameters and the task panel that copies entries into a dictionary. I still need to search for XAML that references the old type, for DataTemplate DataType values and event wiring, and for any serialization that names it.

A test should pin down the behavior that must not move. Adding an entry picks up the value of a writeable parameter with the same name. A remove request from an editor deletes that exact instance. Validation fails on duplicate names and on invalid editor input. Editing through JobParameterEditor writes back to the bound setting. The sort dialog returns the reordered list of the same instances.